In the ButtonEx control, two private fields have names made of three leading underscores, ___image and ___enabled, that say nothing about what they hold. One of them, ___image, means different things in different states: it holds the untinted original while the button is disabled. Readers of the Image getter, the Image setter and the Enabled logic have to rediscover that each time. I want these fields to have descriptive names so the disabled-image behaviour is readable. Nothing visible should change for anyone using the control. The same tidy-up is happening in the other custom controls of this library.

ButtonEx shadows Button.Image and Button.Enabled. The real flag lives in ___enabled, and it sets barrier.Visible in WndProc. When the button is disabled, the Enabled setter clones base.Image into ___image and builds a tinted bitmap for display. The Image setter also stores the value it is given in ___image while the button is disabled. The getter returns ___image in that state, so callers get the untinted original rather than the tinted copy on screen. Re-enabling the button puts ___image back into base.Image. The code works, but the names hide all of this, and the comments have to explain what ___image means.

I'm renaming ___image to originalImage, which is what it holds whenever it matters. I'm renaming ___enabled to enabled. That name is safe because the public property is Enabled and C# is case-sensitive. I considered a prefix like _enabled. I chose plain camelCase because the sibling controls are getting the same kind of rename: basePanel1 becomes basePanel, b becomes arrowBrush, readonlyflg2 becomes changingStyle. It also keeps the style consistent. This is a pure rename, so every reference has to move together: the getter, the setter, both branches of Enabled, the early return that stops a second disable, and the barrier visibility in WndProc. The Image comment names the field and needs updating too. Neither field is public, so only this class should be affected. A quick search for any leftover triple-underscore names is still worthwhile.

Behaviour should not change. A test could pin down three things. Disabling and then reading Image returns an untinted clone of the original, not the tint. Setting Image while disabled and then enabling shows the new image. Disabling twice does not replace the original with the tinted copy. It should also check that barrier.Visible follows Enabled.